The landing pages for assets, applications, app groups and users, and their insight panels, have nothing behind them in the database layer. There is also no way to list the collections an item could still be added to. Each landing page and insight needs to read what is actually stored and come back empty when the item does not exist. The collection list must hide underscore-prefixed classes unless dev mode is on, so ordinary users never see internal collections.

I am giving the landing service a Postgres-backed repository. It runs one small Dapper query per page, and each query selects from the item's own table by id, so a missing item yields null and not an empty object. The counts are correlated subqueries: apps per app group, installed apps per asset, assets per user, assets per application. Doing it this way keeps each call a single round trip, and I prefer it to loading rows and counting them in C#. Application name and group name are coalesced to empty strings because the group join is a left join. For collection options, I filter classes whose defaultcollectiontype matches the item type, compared as citext. Classes whose name starts with '_' are dropped unless devMode is set. Collections that already hold the item are left out.

The repository still has to be registered in DI, probably alongside the other repositories, and the service has to delegate to it. The test should go through the real service in a scope, seeded with app1 in group Office, pc1 owned by u1, and one install. It should check the names, the owner, the counts, and that an unknown application returns null. For collections, app1 sits in collection 1. A visible class holds Paris and a hidden '_Dev' class holds Hidden. So non-dev mode should return only Paris, and dev mode should return both. I compare the dev result as a set, since its order is not pinned.